On the pay scale item maintainer, if a transaction type mapping is deselected and then selected again before saving, it still gets saved as deleted. The mapping disappears even though the user chose it. A reselected transaction type should stay mapped so that the saved record matches the selection on screen.

When the pay scale item is saved, the loop over PayScaleItem.Entity.TransactionTypes only ever sets IsDeleted to true. It does this for entries with a non-blank TransactionTypeId that are missing from SelectedTransactionTypes. It never clears the flag. The later loop over SelectedTransactionTypes adds only ids that are not already mapped. A mapping that was deleted earlier and then reselected is still found by that Any check, so it is not re-added, and it keeps IsDeleted = true. The comment even describes this outcome as the current behaviour.

The fix is to set IsDeleted directly from whether the id is in the selection. That covers both directions in one place, and I don't need to remove the old entry and add a fresh one. Entries with a blank id are still left alone. The comment in the add loop should now say the flag is cleared. A test should deselect a mapping, save or run the update, reselect it, and check that it ends up not deleted and is not duplicated.